The e-mail rule exists twice: the profile screen has its own check, and the sign-up view model keeps a second copy that says it is the profile rule and is also used by the sponsorship check. The copies already differ in how they treat blank input and surrounding whitespace. Profile, sign-up and sponsorship should all accept and reject exactly the same addresses, from one rule kept in one place.

Right now ProfileViewModel's ValidateEmail runs the pattern directly on _user.Email after an IsNullOrEmpty guard. The sign-up copy, IsValidEmail, uses IsNullOrWhiteSpace, trims before matching, and returns false on a RegexMatchTimeoutException after 250 ms. The sponsorship code calls SignUpViewModel.IsValidEmail. The pattern is the same everywhere, but the handling around it is not, so the screens can drift. I'm making the profile rule the single source: ProfileViewModel gets an internal static IsValidEmail(string), ValidateEmail calls it, and I delete the sign-up copy. Validate here then calls ProfileViewModel.IsValidEmail(user.Email), and the sponsorship caller switches to the same method, trimming _userName itself.

The main edge case is whitespace. The shared method does not trim, so an address typed with a stray space now fails sign-up validation. I need to check whether user.Email is trimmed before Validate runs. Whitespace-only input still fails, because the pattern cannot match it. Tests should cover a valid address, empty and null input, a padded address through each caller, and a timeout counting as invalid.